In Arcade Fact Practice, the session report is not opened after a game. The code looks for it directly under My Documents, but reports are now saved under Documents\LorlaLor. If no viewer can be launched, the form can fail with an error. The report should open reliably, and the player's name should be recorded for the session.

Right now the back/exit handler in frmArcadeFactPractice checks whether the My Documents path joined with strFileName exists, and only then calls Process.Start on that path. SaveToFile now appears to put the report in Documents\LorlaLor and to replace strFileName with the full path. So the existence check almost never succeeds, and the report does not open. The fix is to check and start strFileName as it is. I could rebuild the LorlaLor path here instead, but that would repeat knowledge SaveToFile already owns. The timed challenge form follows the same approach. Process.Start can throw Win32Exception when no application is registered for .html. I will catch that and leave the file in place, and only then close the form.

The report's name probably comes from the shared MyName. So when the Go check passes, I set MyName from Input.Text, before NextTimer starts the first problem. Tests should check three things: the report is found by MyName under LorlaLor, the handler does not crash when Process.Start fails, and the file is left in place.